The app is moving from Xamarin.Forms to .NET MAUI, and the menu page's code-behind still depends on Xamarin.Forms namespaces and the old way of setting the profile picture, so it no longer builds. The menu header should still show the signed-in member's picture and name.

Right now the menu page's constructor sets MenuItemsListView as ListView. It assigns UserInfo.GetProfileImage() to ProfileImage.Source and UserInfo.GetUserName() to UserName.Text once, so the header is not updated later. That read-once behaviour is documented in a comment, and I keep it as it is. The file imports Xamarin.Forms and Xamarin.Forms.Xaml. Those namespaces are gone under MAUI, which probably supplies the framework namespaces through implicit or global usings. Other pages in this migration drop the same imports, so I follow them here rather than add explicit Microsoft.Maui.Controls usings.

The header's image element in the markup probably becomes a control that takes its picture through ImageSource instead of Source, so the assignment switches to that property. I still need to check the XAML type, and confirm that GetProfileImage returns something that property accepts. A test should construct the page with a member signed in and confirm that the picture and name both appear in the header.